The method that builds the per-student SMS text keeps the message in a local called `speakHello`. The name says nothing about what the variable holds: the template text from `rtxtMsg`, with placeholders filled for the current student and then the recipient's name. Anyone reading the placeholder loop, the single-recipient branch or the per-recipient branch has to work out what it is.

I want it renamed to a descriptive name that matches the form's existing conventions, such as `m_intMsgCount`, `strDesign` and `strField`. Behaviour must not change at all: the same texts go to the same numbers.

Today the method resets `m_intMsgCount` and takes the selected template row from `cmbSablon`. It seeds `speakHello` from `rtxtMsg.Text` and resets it to that raw text for each student. It then runs the keyword loop. The fixed rules fill "Sinif", "Sube_No", "Brans" and the others from `m_dtMsg.DefaultView[0]`. The generic rule then fills any keyword whose paired field exists from `m_dtMsg.Rows[0]`, stripping " 00:00:00".

If the result is empty, nothing is sent. Otherwise one of two branches runs:
- When `Program.m_bSendToAnyone` is set, the priority loop fills "GSM_Sahibi_Adi" directly in `speakHello` and queues one message with `AddMessageToDb`.
- Otherwise the text is copied into `strDesign`. Each of father, mother, guardian and student that passes its checks gets `speakHello` rebuilt from `strDesign` with their own name when `strDesign` contains "GSM_Sahibi_Adi", before `AddMessageToDb`.

The variable carries the whole message through every stage, but its name suggests a greeting. That mismatch is the only problem. It makes the comments about placeholders carrying over, or the owner name being written in place, harder to follow than they need to be.

I'll rename it to `strMsg`. That follows the type-prefix style used around it (`strDesign`, `strField`, `m_dtMsg`, `m_intMsgCount`). It also reads naturally as "the message string". I'm deliberately not restructuring anything here. The repeated per-recipient blocks and the long run of fixed keyword rules invite extraction into helpers, but that would mix a behaviour risk into a naming cleanup. Every assignment, `Replace` call, emptiness check and `AddMessageToDb` argument stays as it is, with only the identifier changed. The same kind of renaming is probably going on in neighbouring form code (the popup local and the template row local are getting clearer names), so keeping this a pure rename fits that.

Edge cases are about completeness, not logic:
- Every occurrence must move together: the initial declaration, the per-student reset, every `Replace` in the keyword loop, the `!= ""` check, both branches, and the `strDesign` initialiser.
- One comment in the priority branch mentions the variable by name, so it needs updating, or it will point at something that no longer exists.
- Before settling on `strMsg`, I still need to check that no other local, parameter or field in this method's scope already uses that name. A shadowed field would compile and quietly change meaning. A clashing local would simply fail to build.

Nothing outside the method should reference a local, so no callers change. I'll still search the file for any leftover `speakHello`, including in comments, once the rename is done.

As for testing, the point is that output is byte-for-byte the same as before. A useful check runs a template containing fixed keywords, a generic keyword with a date-only value, and "GSM_Sahibi_Adi" against a student with several contacts. It should run once with `m_bSendToAnyone` on and once off, and the texts and numbers passed to `AddMessageToDb` should match what the current code produces. An empty template should still queue nothing, and each recipient in the per-recipient branch should still get their own name.